The save-slot menu picks each file's job label by testing for E_JOB_TYPE.KNIGHT. Other screens identify the melee job as WARRIOR. The save-slot check has to use that same job value, so that warrior saves show the (D) label and not the new-file label.

In MenuSaveUI each slot starts with sp_newF. It switches to sp_fileD when saveInfo[i].mJobType is E_JOB_TYPE.KNIGHT and to sp_fileW when it is WIZARD. Across the project the melee job is being settled under one name, WARRIOR. The status menu, the battle UI job icon, the retry screen and the enemy drop logic are all moving to E_JOB_TYPE.WARRIOR. If KNIGHT stays here, it is a stale name. Either it no longer compiles, or it stands for a job no save ever stores, and then every melee save falls through to the new-file label. I rename both the check and its comment, not add a second KNIGHT branch, so that only one identity exists for the job.

Any job other than WARRIOR or WIZARD, including NONE, still gets sp_newF. A test should check this: a WARRIOR save shows sp_fileD, a WIZARD save shows sp_fileW, and a NONE slot shows sp_newF. The enum definition and how saved job values map onto it still need a look, so that old save data lands on WARRIOR.